The preview test looks up the form's Preview and Capture buttons by their control names. Those buttons are now named `button1` and `button2` on the form, so the test no longer finds them and fails. It should drive the same preview-and-capture flow as before.

The test fills the coordinate and quality boxes and checks their text. It then clicks the button it finds as "preview_BT" and expects a 200×150 red image in `prev_box`. Next it clicks "capture_BT" and expects a single `capture` form showing that same bitmap at that size. The form now sets `Name = "button1"` on the button with Text "Preview" and `Name = "button2"` on the one with Text "Capture". `Find(form, n)` probably matches on `Control.Name`, so both lookups miss.

I could look the buttons up by their Text to make the test survive future renames. But every other control in this test is found by name, so switching only these two would be inconsistent. I will point the two lookups at `button1` and `button2`. The third renamed button, `button3`, is not used here. The assertions stay the same: the preview size and corner pixels, and that the capture form reuses the preview image at the same size.